Display rules that use the OpposingSwitch setting in their "false" branch do not work. Today that setting goes through unchanged, so when the condition is false, controls the rule shows when it is true are not hidden, and controls it hides are not shown. Forms that depend on show/hide toggling, such as the time-format label, misbehave. OpposingSwitch should produce the reverse of the rule's true-branch visibility for the same control.

When the rule evaluates false, the loop over DisplaySettingsFalse hands each DisplaySetting straight to ApplySetting. OpposingSwitch is not a concrete visibility. Its meaning depends on what the true branch does to the same control, so passing it through untouched gives the wrong state. I'll resolve it before calling ApplySetting. I look up the true-branch entry with the same Id in displayRule.DisplaySettings, allowing for that list being null. If the entry is Show, the result is Hidden, and if it is Hidden, the result is Show. It is a fresh DisplaySetting that copies Id and ControlType, so the rule's stored data is not changed. A per-setting lookup inside this builder is simpler than teaching ApplySetting about rules.

Edge cases: there may be no matching true entry, or the entry may be neither Show nor Hidden. Then I return the original setting and the control keeps its state. Hide now aliases Hidden in the enum, so one comparison against Hidden covers both names. A test should pin down three things: Show becomes Hidden, Hidden or Hide becomes Show, and a missing or unrelated true entry leaves the control alone.